In the in-patient treatment summary, the vital signs section breaks or goes missing when a reading has only some vitals filled in, for example only temperature and pulse. The vitals that were not taken come back empty, and the summary code that reads every vital does not cope with that. An admission's summary should show the vitals actually taken and leave out the ones not taken, as happens when they are recorded as zero.

Today RetrieveVitalsPanicAlertIP returns the VitalsWithPanicSql rows for the visit, filtered to OPIP = 'I', unchanged. A vital column that was never recorded comes back as DBNull. Judging by the new test, the treatment summary reads every vital from the row and shows one only when it is non-zero. It probably converts each value straight to a number, so a DBNull either throws or fails the summary. The readers expect 0 to mean "not taken". I could patch every reader in the summary code. It is simpler to keep that contract where the data is fetched: after loading, walk each row and each Decimal column and put 0D where the value is DBNull. Limiting this to Decimal columns leaves dates, strings and keys untouched. The panic-range columns are affected too, but the summary already reads 0 there as "none".

The out-patient variant stays as it is. Its callers may treat null and zero differently, and I have no case that needs a change there. One thing to check: if any panic columns come back as Double or Integer instead of Decimal, they will still be null. The test should insert a vital row with only TEMPERATURE and PULSE. It should then check that the summary shows the "Vital Signs" header with the reading time, temperature at 99.50 and pulse at 88.00/min, and no Respiration row.